The plasma display plugins are hard to read and inconsistent with each other. One plugin's explicit IPlasmaDisplay members use single-letter parameter names, and its Open(int) carries a modifier and comment about hiding that mislead readers. The public factory is misspelled GetPlasumaDisplay, so callers and tests should use GetPlasmaDisplay. Behaviour, including the fixed 9600-8-N-1 port setting, must stay the same.

In this display class, Open(int nPort) is declared with the `new` modifier. Its summary says it hides the base Open and is not reached through the base type or IPlasmaDisplay. The method itself just forwards to base.Open(nPort, _portSetting), so it always applies the fixed 9600-8-N-1 setting. The explicit interface members for Open, Power, Input and Display take parameters named g and h. Sibling plugins use nPort, bPower, eInput and eDisplay, although they also mix names such as portsetting, objItem and nInput. I want to drop `new` and keep only the part of the summary about the fixed setting. Before that, I still need to check whether the base class declares an Open(int). If it does, removing `new` brings back a hiding warning, and the claim about reachability needs rechecking.

Renaming the parameters of explicit implementations does not change any caller. Named arguments through the interface use the interface's own parameter names. So I can bring every plugin to the same names, nPort and portSetting, with no behaviour change.

The factory rename from GetPlasumaDisplay to GetPlasmaDisplay does break callers. The application startup code and LibraryTests both have to change with it.

The existing tests should still pin down a few things. Each model name must resolve to a display. UNKNOWN and an empty name must return null. Open(1) on NONE must succeed. Opening port 99 with new PortSetting(9600) must fail for MDT402S, PN465 and TH_42PHD6.